The automatic debit second-step presenter does not build cleanly. Its import list has a static import aimed at the automatic debit view-model namespace and carries several imports that are probably unused or no longer resolve. The project should compile without these errors or warnings so the automatic debit flow can be built and tested again.

The presenter's header imports the `AutomaticDebitRegistrationViewModel` name through `using static`. That name is declared as a namespace, not a type, and a static import only accepts a type, so this directive breaks compilation. Switching it to a plain namespace import keeps the view-model types visible to the presenter without the error. The fragment of the same second step has the same static import, so I fix both together, matching the plain import the e-billing subscribe view contract uses for the same namespace.

The imports for `Data.dtos.Response.Profile`, `Data.models.Response.Profile`, `BradeLia.Droid.Common.Global` and `BradeLia.Droid.Model` look unused here. Before dropping them I still need to confirm that nothing in the class body refers to a type from them, because a missed reference would just move the compile error. The other imports stay as they are. A test should drive this second step through a full automatic debit registration, pinning that the presenter builds and behaves as before.